A table cell that has a border color for a side but no matching "-width" attribute crashes document assembly, because the width lookup fails on a missing key. Such cells should still render, with the border line keeping its default width instead of throwing.

Right now, when building the side border line, the code looks up the first attribute key containing side + "-width" and indexes Attributes with it straight away. The comment already admits this: if no such key exists, FirstOrDefault returns null and the indexer throws. So any cell styled with only a color for a side brings down the whole assembly. I'll fetch the key first and set sideBorder.Width from PixelsToEmus only when a key is found. Otherwise I leave Width unset so the line keeps its default, and I still apply CapType, Alignment and CompoundLineType as today. Skipping the whole border would lose a color the author asked for, so I don't do that. A present but non-numeric width still fails in double.Parse, and I'm not addressing that here.

The other table-cell border code has the same unguarded width lookup on its bottom/top/left/right paths. There I'm requiring a "width" key next to the "color" key before setting the border, so it won't throw either. A test should pin down two cases: a color-only side renders a line with no explicit Width, and a color-plus-width side still gets the converted EMU value.